When scheduling a deferred activity, the form accepts an end date that is earlier than the start date. It should refuse this with a clear bilingual message, in English or French depending on the user's language. Separately, when Thunderbird or eM Client is the mail platform and none of the participants has an e-mail address, the save reports success but leaves the current activity and the added occurrence unrecorded. The invitation step can also fail when a participant has no e-mail address at all. Saving should behave consistently in these cases.

The validation routine currently compares start and end times only when both dates fall on the same day and chkAllDay is unchecked. Across several days it accepts any times, but nothing compares the days themselves. That means dtpDateReportFin can sit before dtpDateDeReport and still pass. I'll put a day-level check in front of the same-day time comparison. It compares the .Date.Date of both pickers and shows a message, English or French through Langue.IsAnglais(), under the "Attention" caption. Then it returns false, as the other failures do. The multi-day time rule stays as it is, because the check only rejects cases where the whole end day comes earlier.

In the Thunderbird/eM Client branch, if no participant has a non-blank Courriel, the method returns true early. At that point ActiviteEnCours and IdOccurenceAjoute have not been assigned. Callers probably read those after a successful save, so I'll assign activite and idOccurence before that return and update the comment to match. I still need to check that the normal path assigns the same values later, so both paths agree.

Once past that guard, at least one participant has an address, but others may not. The RemoveAll that drops the sender calls p.Courriel.ToUpper(), which throws on a null Courriel. I'll check for null before comparing. Tests should cover a few things. An end day before the start day must be rejected. A later end day with an earlier time must still be accepted. A participant list with no addresses must set both properties. A mixed list where one Courriel is null must not throw.